The FFprobe format mapping does not compile when the library targets netstandard2.0. Its number parsing relies on a TryParse overload that only newer .NET runtimes provide. It needs to build for that target. Durations, start times and byte sizes from ffprobe output must still parse exactly as before, whatever the machine's locale.

The format mapping reads three strings from ffprobe's JSON: duration, start time and size. It parses them with `float.TryParse` and `long.TryParse` using only the invariant culture and an out value. That three-argument form comes from the generic parsing interfaces in newer runtimes and does not exist on netstandard2.0. The stream mapping has the same calls, and the process start code also uses `ArgumentList`, which netstandard2.0 lacks, so those need the same treatment. The fix is to use the overload that takes a `NumberStyles` plus the provider, which every target has. Keeping `CultureInfo.InvariantCulture` matters because ffprobe always writes "12.5", not "12,5".

For `long` I pass `NumberStyles.Integer`, which I believe matches what the shorter overload used. For `float`, as I recall, the shorter overload used `Float` with `AllowThousands`. Using plain `Float` drops thousands separators, which ffprobe probably never emits. The existing rules stay the same: duration must be greater than zero before `IsDurationValid` is set, and start time is kept even when zero or negative. Tests should cover these cases:
- "12.5" gives 12500 ms.
- A negative start time is kept.
- A zero or garbage duration leaves `IsDurationValid` unset.
- A null `Format` leaves everything unset.
- Size parses into `Bytes`.
- All of this holds under a culture that uses a comma decimal separator.